The bar treats the primary screen inconsistently. When the docking screen is saved as "Primary Screen", hiding the bar to the tray leaves its reserved app-bar strip on the desktop, and showing it again does not redock it. When the docking screen is saved as blank, a display change or reskin does not redock the bar on the side the user picked, and its height stays as it was. A blank or missing setting should mean the primary screen everywhere, and in every form the bar should give back its space when hidden and dock again when shown.

Three places decide whether the bar counts as docked on the primary screen, and they disagree. AdjustHeightAndReskin rereads the preferences and redocks only when pnPrefs.DockScreen equals "Primary Screen". Anything else goes to the other-screen branch, which unregisters the app bar and looks up a screen index from a name like "Screen 1". A blank name has no index, so the height stays unchanged and the bar never redocks. timer1_Tick and hideIcon_Click check the cached strScreen, which CheckPreferences copies from DockScreen, and they undock or redock only when it is exactly "". So a user with "Primary Screen" saved hides the bar and the reserved strip stays on the desktop. Showing the bar again skips the redock with the saved side.

The cause is two spellings of one idea. Going by the doc comment, CheckPreferences already treats a null or empty name as the primary screen. I want the same rule in all three places: "Primary Screen", null and "" all mean docked on the primary screen. I write the same three-way test inline in each spot and keep the structure of the code as it is. A shared helper is tempting, but the rule is short. Keeping the test visible next to each branch also makes it easy to compare with CheckPreferences. I also update the doc comment on AdjustHeightAndReskin and the comments in the timer and click handlers so they describe the broader condition.

There are edge cases. A name with stray spaces or different casing still falls through to the other-screen path; I leave that alone. Real secondary-screen names such as "Screen 2" have to keep their old behaviour: no undock on hide, no redock on show, and on reskin only an unregister and a height change. None of the new values can match those names.

The tests need to pin down both paths. For a bar docked on the primary screen, after the timer hides it to the tray, IsAppBarRegistered should be false. After hideIcon_Click it should be true again, with Left at Work.Right - 156. For a blank DockScreen with strSide set to "Left", sending the message that triggers the reskin should move the bar to Work.Left, which shows that a blank name redocks.